When a sliding window has two panes at different depths and sits in a wall that is not aligned with the X/Y axes, the glazing face we register for it ends up in the wrong place. The face does not lie on the pane toward which the window's facing normal points, so in a rotated wall it is off that plane. We want the registered face to lie flat on the outer pane for any wall angle, because daylight and glazing calculations depend on where that face actually is.

Registering a window goes through RevitWindowHelper.GetSingleFaceVerticesFromFaces, which builds one glazing face from the pane geometry of a window's nested generic models. For a sliding window the two panes sit at different depths in the wall. The helper has to decide which depth the face belongs on, and it has to box the panes' extents to get the face outline. In an axis-aligned wall a plain world-axis bounding box does that correctly. In a wall rotated 30°, a world-aligned box mixes the wall's depth into its length. The corners then come out neither on the outer pane's plane nor on the inner one.

The fix is to work in the window's own frame, taken from GetTransform. I bring the pane points into that frame, box them there, and pick the extreme along the facing direction, meaning the pane the normal points to. Then I map the corners back to world coordinates. Another option would be to keep the world box and project it onto the wall plane afterwards. That still picks the wrong depth when both panes overlap in X/Y, so boxing in the local frame is cleaner. I should check that other callers of the helper, such as the single-pane and split-window paths, still behave the same in axis-aligned walls, where the transform is probably the identity rotation.

For edge cases: the facing vector may point to negative local Y, so "outer" has to follow the sign of the normal and not simply take the maximum coordinate. The two panes do not overlap in the wall's length here (2–4 and 4–6), so the face has to span the union of both panes along the wall while taking its depth only from the outer pane.

For the test, I append to a copy of house.txt a wall 14 rotated 30° about the origin and shifted to x=40, with orientation (sin30, −cos30, 0). Window 44 goes in that wall with pane 45 at depth 0–0.2 and pane 46 at 0.3–0.5, both facing outward. After Insert, every vertex of the stored face, converted from metres to feet, must have zero signed distance along the outward normal from the plane through (40, 0) at depth 0, to 6 decimals. Depth 0 is pane 45's outer edge, on the side the normal points to.